PDFs written through iTextSharp stay locked after generation. The library never closes the FileStream it is given, so the file is released only when the garbage collector finalizes it. Reports and payroll PDFs should be closed as soon as they are written. The report test should then open the file without forcing a garbage collection.

Today the report test forces GC.Collect and GC.WaitForPendingFinalizers before it builds a PdfReader on the newest reporte*.pdf. Its comment says iTextSharp.LGPLv2.Core's OutputStreamCounter never closes the FileStream, so only the finalizer releases it. The producers make this worse. frmGraficador and both PDF routines in modNomina pass an inline New FileStream(..., FileShare.None) into PdfWriter.GetInstance, which leaves them no reference to close. DOC.Close then leaves the handle open, and any reader in the same process gets a sharing violation until a GC happens to run.

Rather than keep a GC workaround in the test, I'm holding the stream in a local, flujo, and calling flujo.Close() right after documentoPDF.Close()/DOC.Close(). A Using block would also work, but an explicit close right after the document close is a smaller edit inside the existing Try. On the exception path the stream still goes unclosed, and that needs a look separately. The test should drop the GC calls and show the file opens at once with two pages.